In the CNAB 240 remittance file for Banco Asa, each slip's nominal value in segment P goes out with the rebate already subtracted, and the batch trailer sums those net values. The bank expects the full document value there, with the rebate reported only in its own field. Otherwise slips are registered for the wrong amount and the batch total is wrong.

Right now the segment P builder computes valorNominal as documento.ValorDocumento minus documento.ValorAbatimento and uses that as the title value. The comment gives the example 100.00 − 10.00 = 90.00, and it also says the rebate is sent separately. So the rebate is counted twice: once taken out of the nominal value and again in its own field. The bank would then apply the discount on top of a value that already has it, registering 80.00 instead of 90.00 for that example. The fix is to make valorNominal simply ValorDocumento and keep sending the rebate in its own field as before.

The batch trailer sums ValorDoTitulo across the segment P records, so it follows on its own and needs only a comment update. Slips without a rebate come out unchanged. A test should build a document of 100.00 with a 10.00 rebate and check that segment P carries 100.00, that the rebate field carries 10.00, and that the trailer total equals the sum of the full values across several slips.